The staff edit form tracks "am I editing someone" in two separate places: the employee's id and the full employee row. They are set together when editing starts, but resetting the form clears only the id, so a stale row is left behind. Saving trusts that the row is present whenever the id is, and would fail outright if the two ever disagreed. Editing should rely on a single piece of state, so that resetting the form fully leaves edit mode and an update always sends the id, hire date and employment type from the same employee.

Today, when an employee is picked for editing, the handler switches to the Add Staff tab and sets both `_editingEmployeeId = emp.Id` and `_editingEmployee = emp`. The row is kept because the update has to send back `DateOfHire` and `EmploymentType`, which the form does not show. `ResetStaffForm` sets only `_editingEmployeeId` back to null. The save handler chooses update mode by checking `_editingEmployeeId != null`, then builds the PUT body from `_editingEmployeeId.Value` and `_editingEmployee!.DateOfHire`. That null-forgiving operator is where the two fields are assumed to agree.

The cause is duplicated state. The id is always just `emp.Id`, so keeping it in its own field adds nothing except a chance for the two to drift. After a reset the row lingers. Any future path that sets one field without the other would either throw on the dereference or send a mismatched id and hire date. I could simply clear `_editingEmployee` in the reset as well, but that keeps two fields that have to be maintained in lockstep by convention. A cleaner fix is to drop `_editingEmployeeId` entirely and let `_editingEmployee` be the one flag. Its non-null state means update mode, and its `Id` gives both the body id and the URL segment `api/employees/{id}`. Once the null check covers the same field, the `!` is no longer needed. I'll also fold the two comments into one, explaining both roles of the field.

What else has to change: the declaration goes away, and the edit handler, `ResetStaffForm` and the save branch move over to `_editingEmployee`. Any other reference to `_editingEmployeeId` elsewhere in the class still needs a look, and the compiler will flag any I miss. One edge case is that the row captured at edit time may have stale hire or type values if the employee changed on the server in the meantime. That was already true before and is unaffected here. `ResetStaffForm` still leaves the department, job title and bank selections alone, as its comment says.

A test should pin down three things. Editing an employee and saving issues a PUT to that employee's id, carrying the row's `DateOfHire` and `EmploymentType`. After `ResetStaffForm`, saving takes the add path rather than the update path. The form title, badge and button text return to add mode.